Several things in the Crystal thumbnail grid go wrong at the edges. A grid that has not collected any images yet never raises SizeChanged when its form is resized, so layout code listening for it does nothing. When the grid is zoomed, the selected cell's frame is drawn at its unzoomed position instead of around the zoomed thumbnail. A group header that follows thumbnails loses its title under zoom. Moving right from one placeholder item (no file path) to the next does not move the focus. Each of these should behave as in the normal case, and the grid tests should pin that down.

In the grid's OnSizeChanged, base.OnSizeChanged is only reached after the IsModelControllerSafe check and a second early return. An empty grid therefore swallows the event entirely. I will call the base first and leave the guards in place for RepositionGrid and the _internalResize flag. That way subscribers always hear about the resize, and the grid still repositions only when it can. The test builds an empty GridCtx, hooks SizeChanged, resizes the form and expects at least one call.

DrawBorder takes crystalImage.BorderRect as it is, but the thumbnails are drawn through the zoom matrix. The frame ends up in unzoomed coordinates. One option is to set the matrix around the border drawing too, but that would also scale the pen width. I prefer to map the rectangle with GetZoomedRect and keep the pen at BorderWidth. While here I will dispose the pens, brushes and StringFormat that the drawing code creates and currently leaks. The test switches to CrystalFrameRectBorder with an orange cell border. It then samples two pixels inside the left edge of the zoomed BorderRect, at mid height.

The group header draws its expand/collapse icons and FullImage in model coordinates, and then draws the title into a rect. Thumbnails drawn just before it probably leave a zoom transform on the Graphics, so the header is drawn under whatever state they left. I will apply the main image matrix for the icons and image, as thumbnails do, and then reset it to 1.0 so the title is drawn unscaled in its zoomed rect. The test sets CellTextColor to red and zoom to 0.5. It then searches 40 columns from the zoomed TextRect's left edge, over its full height, for a red-ish pixel, and puts the zoom back to 1 afterwards.

Navigation over placeholder items probably depends on the item's path somewhere in the move logic. That still needs a look in the code outside this file. The test selects item 3 of the placeholder model, calls MoveToRightImage, and expects FocusedImage to be the very same item 4. A separate picture-show test covers the spin effect's last step before the swap.